The network reachability check on Android reports wrong results or crashes in some cases. With no active network at all, it does not report "not connected" straight away. On devices that lack a cellular or Wi-Fi radio, asking about that network type throws. Also, disposing the monitor leaves it subscribed to default-network notifications, so a disposed instance can still react to them. Status reporting should be correct on all devices, and disposal should fully detach.

The status method reads `connectivityManager.ActiveNetworkInfo` and returns `NotConnected` only when that info is non-null and not connected. A null value means no active network, yet it falls through to the per-type checks. Those checks call `GetNetworkInfo(ConnectivityType.Mobile).GetState()` and then the same for Wifi. A phone without a SIM radio, or a device without Wi-Fi, probably gets null back, and that dereference throws. It is inside a try block, so whatever the catch does probably hides the real status. I will treat null active info as `NotConnected` too, and use null-conditional calls on the per-type lookups. A null state then simply fails the `== NetworkInfo.State.Connected` comparison, and the check moves on. Cellular stays ahead of Wi-Fi, and I will update the comments to say so.

In dispose, the code stops the reachability monitor and sets `_disposed`, but it never removes `HandleDefaultNetworkActive` from `DefaultNetworkActive`. The manager keeps the instance alive and keeps calling it. I will unsubscribe before stopping the monitor. I should confirm the subscription is always made, although removing a handler that was never added does no harm. Tests should cover null active info giving `NotConnected`, null mobile info with Wi-Fi connected giving `ViaWiFi`, both radios up giving `ViaWWAN`, and no handler calls after dispose.